Every command buffer sent to the valve is allocated with a hard-coded length of 40 bytes. The same literal appears throughout this disinfection form (arm, trigger, cool-down, log clear, abort) and across the other forms: setpoint, interface, calibration, commissioning, config and read/write screens. If the packet size ever changes, or one site is mistyped, buffers silently disagree with what the comms layer expects. The buffer size should be defined once, in one shared place, so that every form builds packets of the same agreed length.

In this form, each handler that talks to the valve allocates `new byte[40]` inline before filling in the first bytes and passing the array to `comms.sendData`. The handlers are the arm path, the trigger path (guarded by `txtLight.BackColor` being green), the Titan cool-down branch, the Saturn log-clear branch and the abort branch. The 40 is a bare number repeated in many files. Nothing ties it to the packet size that `Comms` works with. That is the whole problem: one protocol constant spread across the UI.

I'll put a named constant on `Utility` and replace each `new byte[40]` with it. `Utility` already holds the command codes these handlers use, such as `DISINFECTION_ARM`, and lengths other forms use, such as `CAL_LENGTH`. I could instead give `Comms` a factory that returns a fresh buffer. But every call site already writes into the array directly, and some reassign `buffer = new byte[...]` partway through a method, so a constant is the smaller and more uniform change. The value stays 40, so behaviour doesn't change. The small `timeData` and date arrays of 4 bytes are not command buffers, and I leave them alone.

The same replacement has to go into every other form that builds a 40-byte packet, including the read paths where `fetchData` replaces the array afterwards. I should still check whether `Comms` itself hard-codes 40 anywhere, and make it use the constant too if so. A test should confirm that the constant equals the length `sendData` expects. It should also check that each command still produces a buffer of exactly that length, with bytes 0–2 unchanged.